Callers that hold a UIButtonAOE can reach the button's event component, but not the UIButtonAnimation component that shows the button's state on its widget. They have to look it up themselves. They need a simple way to get it, and a clear null when a button has none.

UIButtonAOE already lazily caches its UIButtonEvent. A property calls EnsureInit, and EnsureInit fills buttonEventCache with GetComponent when it is still null. Nothing in UIButtonAOE gives access to the UIButtonAnimation that sits beside it, so anyone who wants to drive or query the visual state probably repeats GetComponent calls. I'll follow the existing pattern. That means a buttonAnimationCache field, a matching null-check-and-fetch in EnsureInit, and a public buttonAnimation property that calls EnsureInit first. This keeps initialisation in one place instead of adding a separate Awake lookup.

One edge case is a button without a UIButtonAnimation. GetComponent then returns null, and the property simply yields null. The doc comment should say so, and callers must check for it. Because the cache is rechecked while null, a missing component is looked up again on each access. That is cheap and matches how the event cache already behaves. A test should confirm the property returns the attached component, and returns null when none is attached.